The method that fills a filter combo box in the statistics forms uses local names that no longer say what they hold. For the user-name column, the author names are stored in a variable called "dictations" and the transcriptionist names in one called "jobs". The de-duplicated result list is just called "array", although it is a List. These names mislead anyone reading or changing the user-name merge logic. I want the locals renamed so they describe their contents. Behaviour must stay exactly the same: the same items, in the same order, with the same de-duplication.

Right now, when the combo's ParamItem column is Constants.COLUMN_USER_NAME, the method calls StatisticsServerManager.I.GetColumnValues twice for the selected statistics. The first call is for COLUMN_AUTHORNAME with true as the last argument, and the result goes into a var named dictations. The second is for COLUMN_TRANSCRIPTIONISTNAME with false, and the result goes into a CmbItemBase[] named jobs. Both are appended to combo.Items. After that, a List<CmbItemBase> named array is built with capacity Math.Max(0, combo.Items.Count - 2). The loop walks combo.Items from index 2. Each item is added only if no entry already in the list has the same Text, so the first occurrence wins. The method returns array.ToArray(), or null if the list was never created.

The problem is only naming. "dictations" and "jobs" read like domain entities rather than the author and transcriptionist name lists they are. The existing comment already says the combo holds author names followed by transcriptionist names. "array" hides that the list is the de-duplicated result. I'll rename them to authorNames, transcriptionistNames and uniqueItems. Those names match the comments about author/transcriptionist ordering and uniqueness by Text.

I considered doing more while I'm here, since the code suggests it. I could declare transcriptionistNames inline with var instead of the split declaration, or swap the nested loop for a HashSet of Text. I'm leaving both alone. A HashSet change would alter the comparison semantics. The current check is array[j] != null plus Text equality, and it should stay as is. Merging the declaration gains nothing for a rename. Keeping the change purely lexical means the call order stays the same: author names are added to the combo before transcriptionist names are fetched. The null-return path when the list is never assigned also stays the same, because the return expression still checks the list for null before calling ToArray.

All the renamed identifiers are locals inside this method, so nothing else in the class or project should need to change. I still need to check every use inside the method, including the final return expression, so no stale reference breaks the build. A test, if there is one, should pin down the existing behaviour. For the user-name column, a name returned as both author and transcriptionist appears once, in its author position. The result skips the first two combo items. The output order matches combo order.